The topics panel's completion handling is copied twice. Loading topics by section mapping and loading them through a hyperlink target each have their own inline copy of the same logic. That logic ignores a result when a newer load has started or the project has closed, and it clears the panel when the load fails. The two copies can drift apart, so one path could end up showing stale topics or treating errors differently. Both paths should share a single definition of this behaviour, and what users see should not change.

Today, ShowTopicsByMapping and the hyperlink-driven loader each start a BackgroundWorker and attach a RunWorkerCompleted lambda. In both, the lambda compares the captured request against the topicsRequest field and returns if they differ. If e.Error is set, it sets CommentsDocument to null. Otherwise it passes e.Result as DocumentData to ShowTopics. The two bodies are identical, so any fix to the stale-result or error handling has to be made twice, and it is easy to miss one.

I'll move that body into a private method, ShowLoadedTopics, which takes the request number and the RunWorkerCompletedEventArgs. Each worker then subscribes with a one-line lambda that forwards to it. The lambda is still needed because request is a local captured when the worker starts. The method must compare that captured value against the current topicsRequest at completion time, so I pass it in rather than reading it any other way. A shared EventHandler can't carry that value without a closure. Keeping the closure but making it tiny is the least invasive option.

Behaviour should stay exactly the same. The completion handler still runs on the thread that started the worker, so building the FlowDocument stays on the UI thread. Nothing else needs to change. A test should pin down three things for both entry points. An out-of-date request is ignored. A faulted worker clears CommentsDocument. A successful result reaches ShowTopics. Tests that already cover the two paths separately probably remain valid.